When a user presses the CM autoset button, the wizard currently shows its warning dialog on every check tick while waiting for the acknowledgement, including the tick that receives it, and stays silent when the request times out. It should do the reverse: stay quiet while waiting or on success, and warn only when the request times out.

In timerCheckCMAutosetAck_Tick, bBlockWarning starts false. Only the timeout branch (CM_Autoset_Timeout > 14, roughly 15 s at the 1000 ms interval) sets it true. So the block guarded by !bBlockWarning runs on every pending tick and on the tick where ejector.CMAutoset is seen, and is skipped exactly when the operator needs to hear that autoset failed. The flag's default is simply inverted relative to what the dialog means. The fix is to start bBlockWarning as true and clear it in the timeout branch, keeping the flag and the guard as they are and only flipping which path lets the dialog through.

On timeout, the timer is already disabled, SetCMAutoset(false, activeCircle) has been called, and CM_Autoset_FormMode is reset before the dialog appears, so a modal dialog cannot re-enter the tick. The comments need updating to match. A test should check that no warning appears on pending ticks or on the acknowledgement tick, and that exactly one warning appears on the fifteenth tick.